In the Player scene builders, the result of Common.Novel and the local that holds it inside that method are both named `text`. A reader easily takes that for a Text UI element, not the TextManager it really is. Callers in some scenes also keep locals they never use. The naming should show what each variable holds, and the dead locals should go, with no change to behaviour.

Common.Novel adds a TextManager to the common object and stores it in a local called `text`. It sets NovelFile, NovelPanel, NovelArrow and the other fields, hooks the panel's onClick to NextText, and returns the manager. Inside that builder, the name `text` sits next to Kit.Text and Kit.Image calls, so it looks like a UI Text. I'm renaming it `textManager`. It is purely a local rename: the listener and the return value stay the same.

The callers should follow suit. The tutorial builder reads NovelPanel and NovelText from the result, so its local becomes `textManager` too. One scene never uses the result, so it can call Common.Novel and drop the local. Another only needs NovelPanel, so it can chain `.NovelPanel`. While in there I'll drop the unused locals `sound`, `touch` and `weather`, and rename the terse `p`/`nums` in the command Execute method. No test should change; scenes must still build and the novel panel still advance on click.